Progress reporting for asset fetches is unreliable. The native side keeps writing the current and total counters after bradaza_asset_fetch_with_progress returns, but callers pass movable managed locals. Progress reads can be wrong or land in stale memory. Callers need stable counter storage that lasts until the fetch task finishes.

Right now bradaza_asset_fetch_with_progress takes current and total as ref UInt64. The doc comment already admits the problem: native code may write to them after the call returns, and managed locals can move, so the progress read from them is not guaranteed. A ref only pins the variable for the duration of the call. Any writes after that go to an address the managed side no longer owns. I could pin the locals with a GCHandle inside the wrapper, but that still ties their lifetime to the caller's frame. The cleaner contract is to take IntPtr for both counters. The caller then gives two 64-bit slots in unmanaged memory, such as Marshal.AllocHGlobal, and keeps them alive until the task ends. The signature itself then says who owns the memory.

The closet-sync binding bradaza_net_closet_with_progress has the same pattern, so I'm changing it the same way. Every call site of both functions probably needs updating. Each must allocate the counters, read them with Marshal.ReadInt64, and free them only once the task has finished, not straight after the call. A test should start a fetch, poll the counters after the call has returned, and check that current moves toward total. Freeing too early would be the bug to watch for.